The mission-completion helpers on the level counts are named GerPm and GerPt. Local names such as p, i, timeOf, rt and posCam do not say what they hold either. Readers of the hero tab, results, tutorial and preview code cannot tell what these values mean. Rename them so the code reads clearly, with no change in behaviour.

In the hero tab, the loop sets Main.missionID to each mission from 1 to 13 and recounts its results. It counts a mission as perfect when both GerPt and GerPm return at least 1. It then writes that count into the perfect text and refreshes each DeviceSlot. The names are the trouble. GerPm returns stolenMoney divided by overallMoney, or 1 when overallMoney is not positive. GerPt does the same for things. So I rename them GetMoneyFraction and GetThingsFraction. I rename p to perfectCount. I rename the foreach variable i to slot, because i is also the mission loop's index and that reads confusingly.

A rename of a public method needs every caller updated in the same pass, or the build breaks. That means ResultTab, Tutorial and PreviewMission, and probably other callers that I still need to check. The thresholds of 0.5 and 1 and the fallback of 1 when a total is zero stay exactly as they are. A test should show that the perfect count and the crime and pawnshop triggers come out the same as before.